In the permission tests, setting the three access-level passwords (Engineer, Technician1, Technician2) means writing three raw `OperatePW` indices by hand, and that happens again and again. It is easy to mix up which index pair belongs to which level, or to clear only some of the passwords. Tests should set or clear all three passwords in one readable step, so each test says which level gets which password.

Right now each permission test fills `OperatePW(1, 0)`, `OperatePW(0, 0)` and `OperatePW(0, 1)` one at a time with "eng", "t1" and "t2", and one of them later fills them with empty strings to reset them. The mapping of Engineer to (1,0), Technician1 to (0,0) and Technician2 to (0,1) is only implied by the order of the lines. The same three-line block appears in the config-link tests too, where one test clears only `OperatePW(1, 0)`. The test harness module is already where shared test steps live, so I'll add a small sub there that takes engineer, technician1 and technician2 in that order, and call it everywhere.

I'll leave the single `OperatePW(0, 0) = ""` that comes right before `ReadInitValue()` as it is. That test checks that the Technician1 slot is reloaded from the file, so clearing all three there would change what it proves. Calling the helper with three empty strings clears all three slots, which is a slightly fuller reset than the config-link test does today. That should be harmless, but I'll make sure the test still passes. The assertions themselves don't change. The test that checks each password grants its level (1, 2, 3, or 0 for a wrong one) still covers the mapping.